In the picker, the number of swatches per line is the literal 6, written in two places: where each swatch is placed and where the line count is rounded up. Both must always agree. The picker layout should follow a single setting so the column count can't drift between placement and sizing.

Right now SwatchAt places swatch i at column i % 6 and line i / 6. The picker works out its line count as (_pickIds.Count + 6 - 1) / 6, which is a ceiling division, and uses that count for the plate height h. If someone changes one 6 and not the other, swatches land outside the plate or the plate is sized wrong. The other view already has the same issue with its 4-line row cap, and it is being moved to RowLines. So here I'll use a named SwatchColumns in both spots and keep the ceiling arithmetic as it is.

The width stays at the literal 113, and that value is probably tuned for 6 columns. The constant has to keep the value 6 so the layout doesn't change, and the comments that say "six to a line" should stay accurate. A test should check that 13 swatches still give 3 lines, that exactly 6 give 1 line, and that swatch 6 starts the second line.